On the patient information form, the generate-report (生成报告) button does nothing. Users fill in a case and cannot get a report for it. Clicking it should:
- save the case,
- request the report from the server without freezing the window,
- show the wait panel with its seconds counter meanwhile.

The user id sent with the case is also passed through Cipher with a placeholder argument. It must match what the logon, patient query and SetRange calls use, or the server will not recognise the user.

The form can already build and store a case. SaveBingl fills mPatient (UserId, BinglCode, FullName, Gender and the rest) and returns True on success. Nothing takes the case on to cfdata or starts the report fetch, so the generate-report button has no effect. SaveBingl also sets UserId with Cipher(curUserID, "CIPHER_KEY_PLACEHOLDER"). The new logon form, frmBrowBingl and clsSaveData all pass "lijfe" to Cipher, so I align this call with them.

In cmdSubmit_Click I call SaveBingl and stop if it fails. On success I reload the stored case with BinglDataAdapter(BinglId).GetPatient and close the adapter. I could hand over mPatient directly instead. I reload because the record in the database is what the report is built from. The stored record probably lacks the session fields, so I copy them from mPatient: UserId, DrName, PWJJ, level1, level2, jjz and filter. Then I set cfdata.patient and cfdata.BinglId. Only in the westmedicine style do I set cfdata.range from fmRestrict.ComputeRange.

The fetch runs cfdata.GetAllofDataFromServer on a background thread, so the UI stays live. Before starting it I do several things:
- reset guseTime and bstartime;
- set the label text and clear labtime1;
- show Panel1 and bring it to the front;
- disable cmdSubmit, so a second click cannot start a second thread;
- enable Timer1.

Some open points need a look:
- The handler has no Handles clause, so I have to check how the button is wired.
- Whatever runs on the timer or on completion has to re-enable cmdSubmit and hide the panel.
- Reads of thrd need checking too.

A test should cover these cases:
- A failed save starts no thread.
- The patient given to cfdata carries the copied session fields.
- The range is set only in the westmedicine style.